The multiplayer menu that gets built has no place to type a player name or a deathmatch frag limit. A hosted match cannot show who is who, and the host has no way to choose how many frags end a deathmatch. The multiplayer panel should offer both fields, each with its translatable label, and each should save what the player types once editing ends. Tests should be able to set a name such as "Ann" or "Bob" through the panel.

Today the multiplayer panel builder creates the mode buttons, the LAN join button and Back, plus the hacked-signature dialog outside the screen. It has nothing that feeds PlayerNameHandler or FragCountHandler. Those handlers save their value when called through SetPlayerName and SetFragsCount, and they probably read their text from the playerNameText and fragCountText fields. Without inputs on the panel, the match has no name to show and no frag limit to use. I will write one generic helper, Field<T>, that builds an Image-backed object, puts a translatable label key on it, adds an InputField whose textComponent is a new empty label, attaches the handler T and wires onEndEdit as a persistent listener to the named method. It returns the handler so the caller can point its text reference at the field's textComponent. Using a persistent listener and not a runtime lambda matches how buttons are wired here through B.Button with a listener and method name, and it keeps the wiring in the serialized scene.

The multiplayer tests set "PlayerNameField" under the adaptive panel path, so that object name and its place in the hierarchy must stay exactly as the tests expect. A test should set the name, host or join a match, and check that the saved name comes through.